The Mac app's UI test driver can send commands and read the window's output, but it cannot yet script a whole job. Tests need to wait for a given line to appear, answer alerts and read their text, fill open panels after a click, tell when the main screen is idle again, and look up a projector's row by IP. Without this, end-to-end Mac tests (discovery reset, offline projectors, lock status) cannot be written reliably.

Today the test wrapper keeps the app's printed lines in `output`, guarded by a lock. It offers `Send`, `WaitFor`, `Table`, `ToString` and `Dispose`. A test that waits for a line with a plain search over `output` would keep matching an old line from earlier in the run. So I'll keep a `mark` cursor. `Await` searches only from `mark` with `FindIndex`, returns the matching line, and moves `mark` just past it. That makes waits consume lines in order instead of rescanning history.

Everything else builds on `Await`. `Answer` waits for "=== Alert". It collects the lines up to the "(number, empty: 1)" prompt as the alert text, then sends the button number. It returns null if no alert comes. `Choose` clicks a control, waits for "=== Open panel" and sends the path. `Ready` repeatedly sends "screen" and checks that the ReadButton line reads exactly "  ReadButton [button]". The prefix alone probably also matches a disabled variant, which is why the whole string is compared. Each probe is capped at 5 seconds and the whole wait at 60. `Row` picks a table row by its IP column. The tests should pin down that a stale alert or line is never matched twice.